The bootstrapper method that sets up the root dependency container calls its container builder "manager". That is misleading, because the same method registers several real manager classes, such as TimelineManager, ProxyNodeManager, DataChannelManager and MidiDeviceManager. Anyone reading the setup has to stop and work out that "manager" only collects registrations and is then built. I'd like the local names in this method, and a few similar spots in the bootstrapper and app start-up code, to say what the values are. Nothing about what gets registered, resolved or loaded should change.

Right now the method creates a ContainerBuilder in a local called manager. It then registers AppModule and DX11Module, a long run of types and lambdas, and the type converter factories found by assembly scanning. At the end it calls Build into RootContainer and resolves TypeConverterRegistry.Registry from it. The registrations themselves are fine. The only problem is the name of the object they are made on. Many of the types registered through that local end in "Manager", so a line that registers TimelineManager on manager reads as if one manager were being attached to another. The name also hides the one fact that matters, which is that this object is a builder consumed by Build.

The fix is to rename the local to builder, which matches its Autofac type and the Build call at the end. I considered the shorter cb, which SetChildScope already uses for its ContainerBuilder parameter. In a method this long, the full word reads better and suits the comments that sit between registrations. I also considered splitting the registrations into their own module, as AppModule and DX11Module already are. That would change structure and the order in which registrations are made, which is more than this cleanup needs. A plain rename keeps every call, its order, and its lifetime settings exactly as they are.

Before renaming I need to check for capture and shadowing. The registration lambdas take their own context parameters, ctx and c, and none of them refers to the builder local, so no closure changes meaning. The one captured local is apppath, which the ProxyNodeManager lambda still uses unchanged. I still need to confirm that nothing else in the method's scope, such as a parameter or field, is named builder, because otherwise the rename would shadow it or fail to compile. Every use of the local has to change together, from the two RegisterModule calls down to Build, because a leftover reference would not compile.

The same reading problem shows up nearby, so I'll fix those spots in the same pass. In SetChildScope, the result of cb.RegisterType(t).AsSelf() goes into a variable named builder that is never used. Dropping the variable and keeping the call leaves the registration in place. In the node lister, the SceneGraphNodeAttribute is held in s, which I'll call attribute. The instance that GetInstance returns can be returned directly rather than through node. In the app start-up, the file name only feeds proj.Load once, so I'll pass "root.flt" inline. The cast RenderWindowNode is called x, which I'll name window. None of these changes touches the order or targets of the event hookups, the cast to Form, or the border and window-state settings.

Since nothing should behave differently, a test should confirm that the built container behaves as before rather than look at names. It should check that TypeConverterRegistry.Registry is set after setup. It should check that FlareTicGlobalContext and IFlareContext resolve to one shared instance. AppMainLoop should give a new instance on each resolve, and AppNodeLister should be reachable as IGlobalNodeLister but not as AppNodeLister.

I'd also want to confirm that IFileSystem resolves to a single EmbeddedFileSystem, and that INodeInstanceProvider gives a new instance on each resolve. On the start-up side, loading "root.flt" should still hook the key and dispose handlers on the RenderWindowNode control. If these checks don't already exist, they are worth adding alongside the rename.